Several comments in the open-project tree predicates describe the code wrongly. One says a node is "toggled" when the predicate actually governs expansion. Another repeats "by id" awkwardly. A third says a check negates "DtoIsNone" checks that are not there. Readers are misled, so the comments should match the code.

These predicates are simple, and their behaviour stays unchanged. The comments are the problem. The predicate returning true when a node's Id is absent from model.InactiveIds is documented as deciding whether a node can be "toggled", but it gates expansion. The StorageErrors comment says folders are keyed "by id, and XER files by id", which reads as though two different keys are involved. The BusyMessage != null check claims to negate "DtoIsNone checks below". The checks it actually mirrors are the ModelCanAddPaths ones, which probably test BusyMessage == null, so the comment should name them. I should confirm that before rewording.

I'm fixing only the wording and leaving the logic alone. Neighbouring files get the same kind of cleanup: names in comments now match the real parameters and collections, such as priorOrder and dedicatedLoeCounts. Nothing here changes behaviour, so no test is needed. A build to confirm that only comments changed is enough.